In the project converter, if I open a good project file and then try to open a malformed one, the error box "Error Reading and Parsing Input File" comes up, but the Save menu item stays available. It still looks as if there is a valid project to save, though the last read failed, so I could write out stale or half-parsed data. After a failed read, Save should not be offered until a file reads cleanly again. The converter's tests should also use source-term lines and a data library name in the form the program really writes.

When parsing fails, Form1 shows badInputStatus and raises a MessageBox titled "Error Reading and Parsing Input File", but it does nothing to mnu_FileSave. After a good open has made Save available, a later bad open leaves it that way. The converter's state then reflects whatever the failed read left, and the menu suggests it can be saved. The fix is one line in that failure branch: set mnu_FileSave.Visible to false, next to showing badInputStatus. I hide the item rather than disable it because hiding matches how the menu probably behaves before any file is opened. It also keeps the rule simple: only a clean read brings Save back.

I want a test for this. The helpers I need, WhenShown and ClickWithFile, are private in DetectorTests, so I make them internal and call them from the converter tests. The test first opens the good Sample and asserts that save.Available is true, which proves the state I am guarding against can really happen. Then it opens a copy of Sample with "Channels=8192" replaced by "Channels=16k", which should fail to parse. It captures the MessageBoxForm's text while closing it, asserts that the text is the error title, and asserts that save.Available is now false. I load Form1 by reflection through Assembly.Load and read both menu fields with NonPublic | Instance binding. The form has to be shown first, or Visible would not track Available the way a user sees it.

While I am here, the sample project's Term lines are wrong. They read like "60 Cobalt 1.0 uCi", and that is not what the source form saves. The real format is tab-separated: activity with a unit suffix, a ZA-style id, a flag, a time field, then the padded nuclide name and ", Z". The data library line should likewise be a bare database name, not a full path. I rewrite the sample to that shape. The conversion test's expected Term_0 changes with it: the Americium line keeps the rest of the fields. The detector-side test can then check that lvw_Terms really shows the parsed columns.

One edge case is that the bad file must fail in the parser, not earlier in the dialog flow. Changing only Channels keeps everything else in the file valid, so the failure comes from the one bad value.